A few spots in the StutterFixes code carry single-use locals that add nothing. The chest diagnostic log copies a builder into a string just to append it once, and the camera layer-culling setup stores a bool only to test it on the next line. Inline both so the code reads more directly, with unchanged behaviour and log output.

In the chest diagnostic, `wl` is probably a StringBuilder. The code turns it into `wlInfo` via `wl.ToString()` and uses that only once, at the end of the `Logger.LogInfo` concatenation. String concatenation calls `ToString()` on any object operand, so I can append `wl` directly and get the same text. If `wl` could ever be null, concatenation gives an empty string where the explicit call would throw, so the change removes no null handling. In the layer-cull routine, `want` only feeds `if (!want) return;`. Putting the three `> 0f` checks on `cfgCullItems`, `cfgCullSmall` and `cfgCullDecor` straight into the guard keeps the early return when all three are off, and the "touch nothing" comment still applies.

This is the same kind of tidy-up as dropping redundant casts in the other files. The only thing worth checking is that the ChestDiag log line stays byte-identical, and that culling still does nothing when all three settings are zero or negative.